The array serialization helpers in the WelteVia namespace name their loop counters `length1` and `length2`, but these variables are indices into the array, not lengths. A reader easily mixes them up with the `GetLength(0)` and `GetLength(1)` bounds they are compared against. This makes the multi-dimensional read and write loops harder to review and easier to get wrong when new array types are added. I want the loop counters renamed so each one reads plainly as an index for its dimension. Serialization behaviour and the stream format must not change.

The serializer writes arrays as a prefix of dimensions followed by their elements. For the double array it writes `instance.GetLength(0)` and then loops a counter named `length1` over that range, calling `WriteDouble`. The two-dimensional string and generic `type[,]` writers write both dimensions and then loop `length1` over dimension 0 and `length2` over dimension 1, calling `WriteStringSafe` or `WriteUnknownSafe`. Their readers build the array from two `ReadInt32` calls and fill it with the same nested loops. The code works, but a line like `length1 < instance.GetLength(0)` reads as if a length is being compared to a length. That hides the fact that `length1` is the position being visited.

I'm going to rename the counters to `i0` and `i1`. The digit matches the dimension argument passed to `GetLength`, so `i0` pairs with `GetLength(0)` and `i1` with `GetLength(1)`. That is easier to check at a glance than `i`/`j`, and it extends cleanly if higher ranks show up. I'm keeping the loop structure, bounds, and call order exactly as they are. The element order (dimension 0 outer, dimension 1 inner) is part of the stream format, so the writers and readers must stay in step. Switching to `foreach` over the multi-dimensional array would visit elements in the same row-major order for the writers. It would not help the readers, though, and it would make the two sides look different. Plain renaming keeps them mirrored.

There are no new edge cases. Empty dimensions still skip the body, and the null branch in the `else` paths is untouched. The one risk is a missed occurrence where a renamed declaration leaves an old name in the body. That would fail to compile, so the compiler catches it. Other array helpers in the file probably use the same `length1`/`length2` pattern, and they need a look so the naming ends up consistent across all of them.

A round-trip test should pin down behaviour. It should serialize a non-square `string[,]` and a non-square generic array, for example 2 by 3, with distinct values at each position. Then it should deserialize and assert that every `[i0, i1]` element matches, which catches a transposed index. A double array round trip and an empty-dimension case cover the rest.